Code looks up resources by key, some of them built at runtime like "c" plus a channel number. FindResource throws if a key is missing, and only a comment warns about that. Missing keys should be caught before anyone runs the app.

Where the channel icon is placed, the code sets reLineIco1's column to whatever _grdChanIco.FindResource returns for "c" plus inChannel.Substring(2). The comment there only warns that such a resource must exist in _grdChanIco's scope or FindResource throws. A warning like that protects nothing. If someone adds a channel to the view or renames a key, the mismatch only shows at runtime. The same risk applies to every other literal FindResource call and every Resources["..."] dereference in the code.

I'd rather pin this down with a test than keep the warning. The test scans the sources and checks that each key looked up is defined in the class's own XAML view or in the dictionaries App.OnStartup merges in. Lookups through Application.Current may only match the app dictionaries. For a prefix-plus-number lookup, it expands to one key per "CH<n>" the view names. TryFindResource and Lang.FindResource are skipped. So are classes that fill their own resources in code under computed keys. Since the test now enforces that the key exists, the comment can simply say what the resource is: the channel's column.